Board effect sounds misbehave when effects fire in quick succession. A different clip stops and restarts the current sound, while the same clip can start again once it has finished. Each effector should let its current sound finish and ignore new sound requests until it is done, so overlapping triggers don't cut off or pile up audio.

Right now, beyond a null clip or effects being off, `PlayAudio` on `EffectCreator` only skips a request when the `AudioSource` is still playing the same clip. For any other clip it swaps `_AudioSource.clip` and calls `Play()`, which cuts off whatever was sounding. The rule also leans on `isPlaying`, so the outcome depends on which clip arrives, not on whether something is still audible. What I want is simpler: while any sound from this effector is still playing, drop new requests. I'll record an end time in `_AudioEndTime` as `Time.time` plus `clip.length`, and check it in the same early return as the null clip and the effects-off setting. That check runs before the `_AudioSource` lookup, so a blocked request does nothing at all.

I'll also switch to `PlayOneShot`, since the source no longer needs to remember a clip. Because `Time.time` follows the time scale, pausing or slowing the game changes when the block lifts. Pitch changes on the source would make the real duration differ from `clip.length`, which probably needs a look. A test should check that a second call inside the clip's length does nothing, that a call after it plays, and that a disabled-effects call does not set the end time.